The UI test suite carries the same small helpers in several places. CariTestleri, FaturaTestleri and BakiyeTestleri each have their own private function that joins one grid column's values with commas, and UretimTestleri repeats that join inline. UretimTestleri also has its own helper that opens a list dialog, reads the listed codes and cancels. The shared runner can only pick a value and confirm, not cancel. Tests should read grid columns and browse a list dialog without picking through one shared runner, so the copies can go and new test classes don't add more.

Right now Calistirici.Sec answers the list dialog a ButtonEdit's ellipsis opens. It collects every first-cell value into Kodlar, moves CurrentCell to the row whose code equals Deger, and always presses btnTamam. Because it always confirms, UretimTestleri keeps its own Liste function that does the same walk but presses btnIptal. I'll let a Nothing Deger mean "just list, then cancel": press btnIptal when Deger Is Nothing, otherwise btnTamam. With a Nothing Deger, the equality check against the cell text matches only empty text, so no row with a code is chosen before the cancel. The U1 test then joins the returned list itself. FaturaTestleri's hand-written Yanitla that picked row 0 can become Sec with "C002", which selects by code instead of by position.

For the grid side I'll add a Degerler(view, field) function that joins GetRowCellValue over 0 to DataRowCount−1 with commas, in grid order. It replaces Kodlar in CariTestleri and BakiyeTestleri, Numaralar in FaturaTestleri, and the inline join in UretimTestleri's U4. A null cell would throw on ToString, as the old copies did, and the current columns probably never hold nulls.

While I'm here, Mesaj and Mesajlar record the same thing twice. MesajiYanitla has its own Yanitla body writing Mesaj. I'll route it through MesajlariYanitla(Tamam) and make Mesaj a read-only property that returns Mesajlar.LastOrDefault. One thing to check: LastOrDefault only gives Nothing before an answer if MesajlariYanitla clears earlier entries. If it clears the list, which is probably the case, Mesaj still reads correctly. Callers that assigned Mesaj directly will no longer compile, so I need to search for any. The existing tests should pass unchanged, with U1 exercising the cancel path and F2 the pick-by-code path.